Under Mono, which has no PresentationFramework, the generic chart controller fails to load because one of its methods names a WPF alignment type. A test that sets up a new chart's controller therefore cannot run there. The controller should load under Mono, and page alignment attributes must keep parsing as before.

Today the generic DynamicChartController imports System.Windows and declares a protected static helper. The helper turns a page's alignment attribute into a HorizontalAlignment, parsing case-insensitively and falling back to Left. Because a method of the generic type names a WPF type, Mono fails to load the controller. That blocks the new test, which builds a ChartController without its constructor and checks that a disposition picked on the dispatch page is saved under the chart's PRID. The test already avoids the page layout path, since that path needs GridLength.

I'll move the helper unchanged into the non-generic base Controller in the Framework namespace, using the fully qualified System.Windows type. I'll also drop the System.Windows import from the generic controller. I prefer the base class to a separate helper class because derived controllers inherit it, so their unqualified calls keep compiling. A null, empty or unknown value still yields Left. I still need to check that the Framework project references PresentationFramework for desktop builds, and that nothing else in the controller file relies on the removed import. A small test should also pin that "center" parses case-insensitively and that an unknown value gives Left.